Local variable names in the resource download loop and the cache code are misleading. `load` holds a loader object, `local_url` holds a file path, and `remote_path` holds the local filelist name. These names make the code harder to read and maintain. The names should say what the values are, with behaviour left unchanged.

In the download update loop, each pending entry in `load_infos` has a `loader` and a `file_info`. The code copies the loader into a local called `load`. It then checks `IsDone` and `HasError` on it, reads `DetailError` or `Bytes`, disposes it, and otherwise sums `GetLoaded()` into `cur_loaded_size`. The name `load` reads like a verb or an action, not the object. So I'm renaming it to `loader`, the same name as the field it comes from. The cache code has the same problem. `local_url` is a filesystem path built with `Path.Combine`, so it becomes `local_path`. `remote_path` holds the result of `GetLocalFilelistName()`, which is the opposite of remote, so it becomes `filelist_name`. `arr` becomes `files`.

This is a pure rename. The counters, error handling, `UpdateToCache` call, disposal and the nulling of `load_infos[i]` all stay the same. The only thing I need to check is that no new name clashes with another local in the same scope, for example an existing `loader` variable elsewhere in that method. The compiler will catch any clash or missed reference. There is no new behaviour for a test to pin down, so existing tests should pass unchanged.